The Documents tab count in the patient panel and the Documents tab list are built by two separate copies of the same rule. That rule adds eTicket form days as virtual "ფორმა" rows, folds a document into the form row with the same title and day, and shows other duplicates once. Because the logic lives in two places, the number on the tab can disagree with the rows the tab shows, and any future tweak to the folding has to be made twice. The count should always equal the number of rows the Documents tab lists.

Today FillDocsTab loads three things at once: the documents query (filtered by typeClause for the docs or files tab), ApiClient.Files, and, for the docs tab only, LoadEtkFormDays. It then does the merging inline. If there are card days, each becomes a row of the form { day, "ფორმა", title, "", "", ETK_DOC_MARK, c[2] }. These rows are concatenated with the document rows and sorted by date descending with an ordinal comparer. Then duplicates are collapsed: a card row beats other rows with the same title and day, and other duplicates appear once, tracked through the virt and seen sets.

The count code in the other partial class rebuilds that rule by hand. It builds its own virt set from CardFormTitle of a fake card row plus the day. It then adds _pcCardCnt to the number of "docs" rows that either have no CardFormTitle or whose title|day key is not in virt and has not been seen before. This is a separate restatement of the collapse rather than a call to it. The two copies only agree as long as someone keeps them in step by hand, and nothing enforces that. Its own comment says "as FillDocsTab lists them", which is exactly the promise that cannot be checked.

My fix is to lift the merge and collapse out of FillDocsTab into a static, side-effect-free helper, DocsWithCardForms(rows, cardDays). It returns the final row list, and both callers use it. FillDocsTab keeps its loading, its staleness check against _pcTab, and all the UI building. It just calls the helper on rowsT.Result and cardT.Result. The count sets _pcCnt[1] to the helper's result count over docT rows filtered to "docs", with cardT.Result if that task succeeded or an empty list if not. I considered the other route, keeping the count's cheaper inline version and adding a comment, but that is what we already have. Having a single function own the rule is the only way to make the badge and the list stay equal. A static method with no UI or database access is also easy to test directly.

Row shape is the main thing to check. In FillDocsTab, column 1 is the category. In the count's docT rows, column 1 is a "docs"/"files" marker. The helper only relies on the date in column 0 and whatever CardFormTitle reads. Judging from the fake row the count builds, that is probably the file name in column 2 and form_type in column 5. I still need to confirm docT's columns line up with that. I also need to check whether its query applies the same deletion filter and the LIMIT 200 that the list query uses. If it does not, the counts can still differ on large or trashed sets, and that is a query difference, not a merge difference.

Edge cases: with no card days, the helper skips the concat and re-sort and only collapses. With card rows, the result is re-sorted by date, but order does not matter for the count. When cardT failed, the count passes an empty list, matching _pcCardCnt being 0. The files tab passes an empty card list, so its behaviour is unchanged. _pcCnt[2] keeps its plain count.

A test should call DocsWithCardForms with a document and a card day that share a title and day, and expect one row carrying ETK_DOC_MARK. It should pass two plain duplicates and expect one row, and pass distinct rows and expect all of them in descending date order. Most importantly, it should assert that the docs tab row count equals _pcCnt[1] for the same data.